When a quick match ends with no lucky coins and a rank that has no entry in the configured prize list, the result screen breaks instead of showing. Rank 0 is one such rank, and the confirm button takes the player from it back to the lobby. A rank past the end of the list also breaks it. The screen should still open for these ranks. It should show the player's rank and no prize (a count of 0) and hide the share button. The award that is remembered for the later tip should also be "nothing", not an error.

In ShowResult, awardIndex is m_iSelfRank - 1, so rank 0 gives -1. Only the first branch, which needs both lucky coins and a rank prize, checks awardIndex against lisAwardNums.Count. The no-coin else branch indexes lisAwardIDs and lisAwardNums directly. So do the share-button condition and the final assignments to myAwardID and myAwardNum. With no coins and rank 0, or a rank past the list, the else branch throws and the panel never reaches base.ShowUI. With coins and such a rank, the first two branches get past the build, but the share check and the myAward reads can still throw.

I will do the range check once, up front, and derive awardID and awardNum from it. An unlisted rank gets id 0 and count 0, the same as a configured rank that pays nothing. Every later read then uses those two values, and the share check and the first branch's condition become awardNum > 0. I considered guarding each place that indexes the lists, or returning early, but that repeats the check four times and would skip the remembered award and ShowUI. Treating "no row" like an unpaid row keeps one code path. For rank 0 with no coins, the first slot then shows prop id 0 with count 0. What GetPropIconName returns for id 0 probably deserves a look, but the count label is what matters here. The comment above awardIndex also needs updating.

The test should build the panel's children by the names the component looks up. It loads the speed-match config and sets the room type to ROOM_ID_CHUJI_QUICKMATCH so GetSpeedMatchAttrByRoomType resolves. Then it calls ShowResult(0, 0) and asserts three things: the rank label reads "0", lab_award_1 reads "0", and share_btn is inactive. A throw anywhere in the method fails the test, which is the core regression.